The scripts are cluttered with casts that change nothing. Array lengths are read through a cast to System.Array. Unity calls such as InvokeRepeating and StartCoroutine are made through a cast of `this` to its base class. Yield values are cast to object. These make loops and setup code hard to read and review. The ask is to remove this noise across the MonoBehaviour scripts, with behaviour left exactly as it is.

In the achievements script, Start schedules AktualizujWartosci with InvokeRepeating at a 0-second delay and a 2-second interval. It makes that call through a cast of `this` to MonoBehaviour. The class already derives from UnityEngine.MonoBehaviour, so the cast does nothing. Three loops, in Sprawdzacz, ResetujAcziwmenty and PrzypiszZaliczenia, compare num against Acziwmenty's Length through a cast to System.Array. A C# array exposes Length directly, so that cast is noise too. The same patterns appear in dailyChallenge, SecondSpline and o. Those files also have `yield return (object)new WaitForSeconds(...)`, casts of `this` to Behaviour or Component to reach `enabled` or `transform`, and a cast to UnityEngine.Object to set a name. Other scripts probably carry the same patterns and still need a look.

I drop only the casts. I keep the while loops and leave the calls that pass method names as strings alone, because this is a readability cleanup and not a refactor. The conditions stay the same: `num < Length`, and `dzien % Length` for choosing the daily challenge. Nothing should change at runtime. An empty dailys still throws on the modulo, just as before. A test only needs to confirm that the scripts compile and that the achievement and daily-challenge flows act as before.